The test for opening a live account with a broker that has no opening page only checks that the request page lists the broker's contacts. It never fills in the form or sends anything, and it gets there by logging in first. Users reach it from the login page without an account. The test should start from the login page, refuse a malformed e-mail with the usual toast and no mail app, send a valid request to the broker's support address, and return to login on back. The test files also each copy the same small helpers, which should be shared.

The account-opening tests log in through a private LogIn that calls app.LogIn and then waits for VertexAppManager.Instance.QuoteViewModel. The live-account test opens the menu entry "MenuOpenLiveAccount", waits for RequestCreateAccountPage and asserts that the label texts contain "GarmeNix Demo", "support@example.com" and "+1 555 0100". That covers only the display. The form is the real point of the page: name, phone and e-mail, then a send button that should hand a mail to the broker. The test never types anything and never checks what happens. It also only uses the logged-in route, while the login page has its own button with the same label.

I want the test to follow the logged-out route. I pick the broker with ToLoginPage("GarmeNix Demo") and tap the login page's Button whose Text is Text("MenuOpenLiveAccount"). Then I keep the contact assertions. I drop the broker-name check, since the request shows the broker through its contacts. To fill the form I use a small SendLiveRequest helper. It finds the entries by placeholder "Full name", Keyboard.Telephone and Keyboard.Email, and taps the button labelled Text("SendMail"). All of that runs inside one main-thread call.

The phone reports toasts and opened apps on Phone.Out, so I watch that output twice. The first pass uses "ada.example.com". It must produce "toast: " plus InvalidEmailError and no "mail app" line. The second pass uses "ada@example.com". It must show the mail app asked to write to support@example.com with the subject Text("MenuOpenLiveAccount"), and a body of name, phone and e-mail on separate lines. Last, PressBack has to land on LoginPage again, so I know the page doesn't trap the user. Each pass gets its own recorder, so the first toast can't satisfy the second check.

The recorder, Text, Texts and OpenMenu are private copies in this file, and another settings test file carries the same Printed copy and calls LogIn and OpenMenu the same way. I'd rather move them into the shared Ui class, with Printed as a public class next to it, than copy them once more. Each test file then imports the helpers with using static GarmeNix.Tests.Ui. The now-unused System.IO, System.Text and the toolkit helpers using go from this file. The shared Text wraps LocalizationResourceManager in Phone.InvokeOnMainThread, and OpenMenu reads the name before entering the main thread.

In the new test I call Text inside lambdas that already run on the main thread. I need to check that Phone.InvokeOnMainThread runs the action straight away when it is already on that thread, or it will deadlock. The shared Texts now joins label texts with newlines and concatenates FormattedText spans. Contains checks on whole contact strings still hold with that.

The private LogIn goes away, and callers use app.LogIn directly. Its wait for QuoteViewModel then has to live in app.LogIn, or these tests have to be shown not to need it. That still needs a look before I remove the wrapper, because OpenMenu right after login relies on the flyout view model being ready. The other test files that use these helpers change with this one, so nothing keeps its own copy.